The AstIO JSON decoders for x64 instructions still name the X64instr types by their old names: Instr32To64, Instr16RegMem, X64R32Instr, X64R64Instr, M16ToXmmInstr, Reg8/Reg32/Reg64, ByteMemory and Literal2. The X64instr module now uses I_R32sR64d, I_R16sM16d, I_R32s, I_R64s, I_M16sXd, R8/R32/R64, M8 and Lit, so the decoders no longer line up with it. The decoders should use the current names, and parsing behaviour and error text should stay exactly as they are. The parse error messages already use the new names, so afterwards the code and the messages agree.

Right now each case parser, such as R32sR64dArityParser, reads a JSON value that is either a bare tag string or an array with the tag first. It looks the tag up in its dictionary (M116_UCdict here) and checks the arity. It then either hands the whole value to the case parser or builds a curried printf formatter and throws through ParseErrorThrower32To64. Every step is typed against Instr32To64. The argument decoders do the same with Reg32, Reg64, Reg8 and ByteMemory. The Imulq decoder wraps its "K" expression in Literal2. The format strings already say "parse error X64instr.I_R32sR64d.%s" and "X64instr.I_R32s.%s", so only the type references are behind.

The cause is the naming in X64instr. The instruction-family unions and operand types are meant to go by I_R32sR64d, I_R16sM16d, R32, R64, R8, M8, Lit and so on. These decoders still spell the old names in every generic argument, field, constructor and override. I want this to be a pure rename. Dictionary lookup, the arity rule, the order in which "S" and "D" are read, and the message text all stay as they are. That rule is: a string only when arity is 0, otherwise length equal to arity + 1.

The code suggests a shortcut: a using alias per file, mapping Instr32To64 to I_R32sR64d and so on, so the bodies stay untouched. I am not doing that. The types sit deep inside nested FSharpFunc generics, and the closures are split across partial classes in several files, so aliases would have to be repeated and kept in step everywhere. It would also leave two vocabularies in the same code, one in the types and another in the error strings. Renaming the references directly is more churn, but it is mechanical and leaves a single name for each thing.

The partial classes are what force other files to change at the same time. R16IntClosure is declared in this file with its Inner field, and its constructor and Invoke live in another file. Both halves must agree on I_R16sM16d, or the base class declarations conflict. The same holds for R32CaseParser and its R32ArgsSReader and BtqLitReader neighbours (I_R32s, I_R64s, R32), and for the M16 partial closures (I_M16sXd). The dictionaries probably also declare their tuple types against the family union, and these parsers read from them. The M116_UCdict entry type, a tuple of int and an FSharpFunc returning I_R32sR64d, has to match wherever that dictionary is built, so that still needs a look. The same goes for the thrower and formatter binder classes, ParseErrorThrower32To64 and R32sR64dFormatBinder, which are cast to FSharpFunc types over the new union.

A few edge cases are worth keeping intact. An unknown tag still throws KeyNotFoundException from the dictionary indexer, not the formatted error. A bare string naming a case that takes arguments still falls through to the length check. The Imulq decoder still reads x[1]["K"] and relies on the arity check having already passed. Nullary cases such as Movw and Movbew return the union's singleton values, now reached as I_R16sM16d.Movw and I_R16sM16d.Movbew.

Tests should pin down behaviour across the rename rather than the names themselves. They should cover:
- A round trip for each affected family: a Movzlq-style R32-to-R64 case, an R64 pair, an R8-to-M8 store, Movw and Movbew, and imulq with a literal. Each should decode to the expected case with the "S" and "D" operands in the right slots.
- An array of the wrong length, which should produce exactly "parse error X64instr.I_R32sR64d.<tag>: wrong arity: got N expected M (...)", with M equal to arity + 1.
- An unknown tag, which should still surface as KeyNotFoundException.